The inventory overlay carries a private `disable` flag that is initialised to false and only ever read as an extra "keep showing" condition in the show check. Nothing sets it, so it is dead state that muddies the visibility logic. The overlay's visibility should depend only on hovering and the remaining display duration.

Right now the show condition in `InvOverlay` is hover (a raycast hit on this object) or `disable` or `duration > 0`, and `ShowInv()` runs when it holds. `disable` is a private field set to false at initialisation. In the code I'm touching nothing else writes to it, so the branch is probably dead. Because the field is private, no other class can set it. I'll still search this class for any assignment before removing it. If there is none, dropping the field, its initialisation, and the `|| disable` term changes no behaviour.

I'm removing it rather than wiring it up, because the only other path would be to invent a purpose for it, and nothing here asks for one. Operator precedence stays as it is: `&&` binds tighter than `||`, so the raycast check still covers only the hover case. I'll update the comment to list only hover and duration. For testing, the overlay should show while it is hovered. It should also stay shown while the duration counts down after the pointer leaves. It should hide once the duration runs out and the pointer isn't over it.